At the start of a game, any hint the player switches on stays recorded, even if they switch it off again before entering a single number. A hint turned off before the first number should not count in the saved result, so results only reflect hints actually used during play.

Right now BeginPlay swaps in a new Prompt and sets canRemovePrompts to false immediately. ModifyPrompt accepts a change only when canRemovePrompts is true or the change is an addition. So from the moment play begins, turning a hint on is permanent. Toggling SameNumbers on and then off before the first digit still leaves it in the persisted result. The rule should instead be that removals stay allowed until OnNumber clears the flag. I'll have BeginPlay set canRemovePrompts to true, and I'll correct the ModifyPrompt comment: OnNumber clears the flag until the next BeginPlay, not "for good".

The existing test needs to change. It should click cbPromptSameNumbers before typing, type a digit, then toggle cbPrompt on and off. It then asserts both checkboxes read unchecked and the persisted text lacks SameNumbers. PossibleNumbersOnDigitsPad should probably still be recorded, because that hint was on during play and survives the removal attempt after the first number.